The Ethernet settings guide panel loads its language dictionary from a path under "Ethernet_Settings/…", but the Ethernet settings folder now lives under Menu_Items. The relative URI no longer resolves, so the panel's texts cannot load in English or Czech, nor under the fallback. The panel should load the right en-US or cs-CZ dictionary from the new location again, so the guide keeps working after the folder move.

Right now the method switches on lang. For "en-US" and "cs-CZ" it builds a relative Uri of the form "Ethernet_Settings/Ethernet_Setting_Language_Resources/Ethernet_Setting_Resource_dictionary_<lang>.xaml". For any other value, and in the outer else branch, it falls back to the en-US file. The result is merged into this.Resources. The cause is the move of the Ethernet settings code under Menu_Items. The new MainWindow code already imports GrowLight_SW_Multi.Menu_Items.Ethernet_Settings, and the group-mode guide now points at "Menu_Items/Group_Settings/…". With the folder moved, every one of the four URIs here is stale. The XAML files probably moved with the folder, but I still need to check that they exist at the new path and are built as resources.

The smallest fix is to put "Menu_Items/" in front of all four strings and keep the switch, the fallbacks and the relative UriKind as they are. That matches the sibling guide panels, so the code stays consistent. I could build the path from lang, or use pack URIs, but that would change behaviour beyond the move. Other panels that still use the old paths need a look as well. A test should open this guide panel under en-US, cs-CZ and an unknown language and check that a known key resolves in each case, rather than the dictionary load throwing.